In the LDB extractor, every place that turns an enum member into a DataTable column name or filter string is written as ((object)LDBStructure.ReferenceTable).ToString() or ((object)LDBCriteriaFields.Low).ToString(). The boxing cast adds nothing, makes each line harder to read, and makes people wonder whether it is there on purpose. The same pattern shows up in the query field list code. The wanted outcome is enum-to-name lookups that read plainly, with exactly the same column names, filters and runtime behaviour as today.

Today the extractor uses enum members as column keys in several places. It builds the distinct table-name list with ldbStructureTable.DefaultView.ToTable(true, ...). It reads refTableName from each row. It builds a Select filter of the form "ReferenceTable ='name'". It writes strSplitData[7] into the TableDesc column. In two separate loops over pdtblQueryCondition it copies ParameterName, FieldType, Sign, Operator, Low and High into the SELNAME, KIND, SIGN, OPTION1, LOW and HIGH fields of a new QWHEREStructure row. Every one of these keys is written as ((object)Enum.Member).ToString().

Functionally, nothing is wrong. Calling ToString on an enum value returns the member name. Casting to object first only boxes the value, and the call is still dispatched to Enum.ToString, so the cast changes nothing. It is why the lines are hard to scan, especially in the six-line blocks where the casts hide the part that matters, the member names. It is unclear why the code was written this way. It also appears in the query field list code, for example around ShuttleQueryTableName.QueryFieldDetails and the InfosetCriteriaFields assignments, so I am changing it there as well to keep the style consistent.

I am dropping the cast and calling ToString directly on the member. I considered nameof(LDBStructure.ReferenceTable), which gives the same string at compile time. I am not using it because it changes the form of every line rather than just removing noise, and it depends on a language version I have not confirmed the project uses. Named string constants for the column names would be a bigger redesign, and would split the names away from the enums that probably also define the columns when the tables are built, which still needs a look. The smallest change is also the easiest to review, since each line changes only by losing the cast.

The thing to check is that every resulting string is identical. Plain ToString and the boxed ToString give the same member name. The one case where output could differ is a [Flags] enum or an undefined numeric value, and that would behave the same both ways, so it does not affect this change. The Select filter still concatenates refTableName directly into the expression. That behaviour stays as it is, because this is a readability change only. I also need to keep both where-clause loops in step, since they map the same fields.

Nothing else has to change for correctness. No signatures move and no column names change, so InitializeTables, SapDataExtractor.CreateMetaDataColumns and whatever builds pdtblQueryCondition are unaffected. It is still worth searching the wider project for any remaining ((object)...).ToString() on enums and converting those too, so the pattern does not come back through copy and paste.

A test should pin down that the keys match what the tables are built with. Given a pdtblQueryCondition whose columns are named after the LDBCriteriaFields members, the resulting mWhereClauseTable row should carry the same SELNAME, KIND, SIGN, OPTION1, LOW and HIGH values. A small ldbStructureTable with duplicate reference tables should produce distinct names, and the filtered rows should receive the description. A cheap extra assertion is that LDBCriteriaFields.Low.ToString() equals "Low", which guards against someone later renaming members without realising they double as column names.